Test code keeps spelling out the same press-wait-release sequence for input axes: set the axis, run a number of frames, set it back to zero. Other helpers also get copied from file to file, namely interact and capture-the-console. These should live in one shared place so tests stay short and consistent.

In this guard test the player walks by setting "L_XAxis_1", running frames, then zeroing the axis. This happens twice: at 1 for 25 frames, then at 0.5 for 30 frames. The same three-line pattern appears across the other test files. One file even keeps its own private Run helper, and another keeps a private Interact. I'm putting a Hold(axis, value, frames) helper on TestHost, next to the existing button-hold helper, so every test releases the axis the same way. A forgotten reset would leak stick input into later frames and later assertions, and a single helper removes that risk.

Here I replace both sequences with TestHost.Hold using the same axis, values and frame counts, so the test's timing is unchanged. The heard-position assertions and the 600-iteration wait loop stay as they are. The other files get the same treatment, plus TestHost.Interact and a console-capturing Logged helper. Behaviour should be identical, so the existing tests passing unchanged is the check.